In the notes display tests, two tests, NoteOfAJointInRtfAndInText and LastNoteReopensInItsViewer, each repeat the same setup. They save the configured word processor (RTF_Editor), enter a study folder, point the word processor at the recorder, and restore the old value in a Finally block. The duplication makes the tests harder to read, and a future test that needs the recorder could easily forget the restore and leak state into other tests. The wanted outcome is that this setup and teardown is written once and shared, while both tests behave exactly as before.

Today both tests open the same way. They keep the current RTF_Editor in a local, call InStudy with a lambda, and inside that lambda set RTF_Editor to Recorder(dir) within a Try. The Finally puts the old editor back. Only the body between the assignment and the Finally differs. In the first test that body runs ART_POUPOU, saves a BLF03 joint, prints and edits the RTF, checks the embedded JPEG, then reads the text note. In the second it checks the refusal when there is no RTF file, then the DERNOTE and OUVRIR commands and the text viewers.

The need is maintenance. The restore in the Finally is what stops a recorder path under a temporary study folder from surviving into later tests. That matters because RTF_Editor is probably a shared setting. Copying that pattern by hand into each new test invites mistakes.

I will lift the pattern into a private shared helper, WithEditor, that takes an Action(Of String) for the test body. It does exactly what the tests do now: save RTF_Editor, call InStudy, set the recorder inside the Try, run the body with dir, and restore in the Finally. This mirrors how InStudy already takes a lambda receiving the folder, so the two compose naturally and the call sites keep the same Sub(dir) shape. I could instead use a fixture class or a constructor/Dispose pair. But only some tests in the class need the recorder, and xUnit builds the class fresh per test, so a per-class setup would change the editor for tests that don't want it. A small helper keeps the scope explicit.

On ordering: the old editor is read before InStudy runs, and the assignment happens inside the Try. So if Recorder(dir) throws, the Finally still restores the old value. That is harmless, and it matches current behaviour. The restore also runs inside InStudy's lambda, so it probably happens before InStudy cleans up the folder, just as now. Exceptions from the body, such as assertion failures, still propagate out through both the Finally and InStudy unchanged.

Nothing else in the file has to change beyond the two call sites. Their bodies move over as they are, including every Run call, Assert, and the Recorded(dir) checks, with only their indentation adjusted. I should check whether other tests in the class set RTF_Editor the same way. If any do, they could use the helper too, but I won't touch ones I haven't confirmed.

There is no new behaviour to test. The two existing tests are the check, and they should pass exactly as before. If either fails, the body or the restore was altered. A useful extra assertion would be that RTF_Editor equals its prior value after WithEditor returns, even when the body throws. I'll leave that optional, since the pattern is the same one the tests already relied on.